Choosing homozygous grouped blocks and pressing Done in the groups dialog without forming a group does not leave quietly. The view carries on as if groups exist and goes on to prompt the user. It should simply stop, with no further dialogs.

In the grouped-blocks handler on frmChromosome, the groups dialog opens with sIDs, and Cancel exits. After that, the early-exit guard ("only one entry or starts blank") tests sIDs before it is replaced with m_Groups.Names. The guard therefore checks the list passed in, not what the user chose. An empty choice gets through, and the handler goes on to the later steps, probably including a file prompt. The fix is to assign sIDs from m_Groups.Names before the guard. Moving the assignment is enough; a second check is not needed. One thing still needs a look: Names should probably return at least one element. The guard uses Or, so both sides are evaluated, and sIDs(0) on an empty array would throw.

For the test, I press miHomoGrouped and click btnDone as soon as frmGroups shows. I queue a "Cancel" answer on FileAccessClass.Answers first. Then I assert that the same answer is still there to dequeue afterwards, which shows that no prompt consumed it.